The selection column "Chon" in the lists of retake and relearn subjects, improvement candidates and barred students does not come back as a true/false value. It arrives as a plain number, so the grids cannot treat it as a tick box and code that marks rows as chosen does not work cleanly. The same holds for the other screens that build a "Chon" column the same way. I want every one of these lists to return "Chon" as a boolean column set to false, so users can tick students or subjects and the chosen rows can be read back reliably.

Three loaders in this class build their result with a leading "SELECT 0 AS Chon": Load_DanhSachHocPhan_ThiLai_HocLai_ChiTietNhieuMon, Load_CaiThien and Load_KhongThi. Chon is meant to be the per-row selection flag the user ticks before acting on the chosen students. A bare literal 0 is typed by the database as an integer, so the DataTable that UDB.SelectTable fills gets Chon as a numeric column. A grid bound to that column probably shows a number cell and not a checkbox. Writing True into the column or filtering on it as a boolean then depends on coercion, when it works at all.

The type is fixed when the query runs. The simplest place to correct it is the query, by casting the literal to bit, as in "CAST(0 AS bit) AS Chon". The column then probably arrives with a boolean type in .NET, and every row still starts unticked. The rest of each statement, including the joins, the WHERE conditions, the parameters and the ORDER BY, stays as it is. Only the type of that one leading column changes.

The code suggests a couple of other routes. One is to drop Chon from the SQL and add a Boolean column to the DataTable after loading. That means touching each loader with extra code and makes column order depend on where the column is added. Another is the comparison form that appears elsewhere in the project, such as "(x.Du_dieu_kien_thuc_tap = 1) AS ...". That form fits a real predicate but is awkward for a constant. A cast keeps the column where it always was, in the same position, and changes only the one literal in each query. I need to apply it the same way wherever the "0 AS Chon" idiom occurs. The sibling classes have it too, in Da_luu, Nien_che, Danh_sach, Luan_van, the internship lists, the committee list, the programme formula list and the unselected-subjects list. If I fix only some of them, the screens will behave inconsistently.

The change carries some risk. Any caller that treats Chon as a number will now meet a boolean. Examples are a DataView.RowFilter such as "Chon=1", a CInt(row("Chon")), or a comparison against 1. These callers still need a look, because some may have been written to work around the integer type and would need to switch to True/False. Code that sets Chon to 1 from a checkbox handler would likewise need to set True. The forms probably bind the grid column by name, so a column that was set up by hand as a number may need adjusting, though an auto-generated one should simply become a checkbox.

The edge cases are small. When a query returns no rows, the column type still comes from the schema, so an empty list gets a boolean Chon as well. Load_CaiThien and Load_KhongThi carry extra filter conditions, and Load_DanhSachHocPhan_ThiLai_HocLai_ChiTietNhieuMon has its correlated subqueries. None of these touch Chon, so row counts and other values should be unaffected.

A test should load each of the three lists for a class with known data. It should assert that the Chon column's DataType is Boolean and that every row starts as False. It should then set a row to True and filter the view on Chon = True, which should return exactly that row. Row counts and the other columns should match what the queries returned before.